The forms sign-in tests only check that the Active Directory login page points at the AD post endpoint, and that check is tucked inside the test for first-step refusals. The two-step path is never exercised past that point: AD credentials, then the mobile PIN, then landing in the site. That flow needs coverage end to end so regressions in the second step get caught.

Today one test, FirstStepRefusalsAndTheAdFirstStep, starts a forms-login site and asserts the wrong-password and blank-password messages from /Account/FormLogin. It then starts a second site in AD mode only to confirm that /Account/Login contains "/Account/LoginADPost". That single string check says nothing about whether the AD step accepts or rejects credentials, whether the user is carried into the mobile PIN page, or whether the PIN completes sign-in. I want to split the test. The refusal checks keep their own test, renamed FirstStepRefusals. A new test walks the AD-then-PIN path with one client, so cookies and session persist across the steps.

For the new test I add a user "ACME\evans" with a PIN. I check that a wrong AD password gives "Incorrect Login Details. Please try again." and that "Directory-Pass5" succeeds. That value probably has to match whatever the fake directory in the test harness accepts, so I need to look at that. Next I check that /Account/LoginMobile pre-fills the user ID, that the correct PIN returns Success, and finally that /Home/Index answers 200. That last check pins down that the session is fully signed in, not just that the posts replied kindly.